Some outbox messages, such as the new patrol auto-assignment requests, are treated as having no sender even though a sender is registered under their type name. They sit in the outbox and never go out. Every message with a registered sender should actually be sent.

For each pending message, the outbox loop asks TinyIoCContainer.Current.TryResolve for an IOutboxSender named by the message's MessageTypeName. If that returns false, the message is treated as unsendable: it stays for the log but does not hold up the others. PatrolModel is registered under several message type names, and now also under the auto-assignment request, and it is probably gaining a dependency on PatrolBackgroundModel, which is being registered as an instance. My suspicion is that TryResolve's up-front check of whether it can resolve disagrees with what a real Resolve would manage, so it reports false for a sender the container could in fact build. That is worth confirming against the TinyIoC source.

Rather than depending on that check, I will call Resolve directly. I will catch TinyIoCResolutionException and treat a null sender as the existing skip case. That keeps the unsendable path and its comment as they are, and it still catches a genuinely missing registration. A test should queue a message whose type name maps to PatrolModel and check that a sender is found, and also queue a message with an unregistered type name and check that it is skipped without stopping the rest of the batch.